Adding a text watermark to an image with an indexed palette, such as most GIFs and some PNGs, fails: these images cannot be drawn on, so no watermarked Base64 comes back. The image watermark routines also leave source images, copied bitmaps and watermark images undisposed, sometimes on early-return paths, which keeps files locked and leaks GDI handles. The crop routine still writes a debug copy to a fixed path on drive E. Text watermarks should work for indexed images and come back in the source's format, with GIFs as JPEG as before. Resources should be released and the stray file write removed.

The three text-watermark routines each load an image with Image.FromFile, or take one passed in, and then call GetGraphics on it. For a palette-based pixel format this cannot work, because GDI+ will not create a Graphics on an indexed image. So a GIF or an 8bpp PNG fails before any text is drawn. The class already has IsPixelFormatIndexed, so the check is easy. What is missing is a drawable surface for those images.

My fix is to replace an indexed image with a 32bpp Bitmap copy right after loading and dispose the original. I put this in a small helper that hands a non-indexed image back unchanged, so normal images take exactly the same path as before. I considered converting every image, but that would change the output for images that already work, and it is not needed. Before the swap I capture the source's RawFormat and whether it was indexed. After the copy, RawFormat no longer describes the file. It is probably MemoryBmp, and that is not something I want to hand to an encoder.

Encoding follows from that. Non-indexed images keep going through ImageToBase64_GIF. For indexed sources I save the copy to a MemoryStream in the captured raw format and Base64 it. GIF maps to JPEG, which keeps the documented behaviour that GIF sources come back JPEG-encoded. Other indexed formats, such as an 8bpp PNG, come back in their own format as 32bpp data. In the third routine only the Base64 branch is affected. When a save path is given, the existing Save calls stay as they are, and the indexed case joins the chain as a branch before the final else.

In the image-watermark routine that returns a bool, the early return for a missing or unsupported watermark file leaves srcImage open, so I dispose it there. On the normal path I dispose srcImage once the work no longer needs it, and bmpSrc at the end. srcImage is disposed again further down. That is harmless, because disposing an Image twice does nothing, but I should confirm nothing reads srcImage after the earlier dispose. The routine that returns an Image reassigns srcImage to bmpWater without freeing the old one, so I dispose it first. I also release imgWater and bmpSrc, which were never freed. The caller still owns the returned bmpWater.

In the crop helper, a debug block builds an extra Bitmap and saves it to "E:\\cutimg.jpg" before returning a fresh Bitmap. That leaks a bitmap, and it throws on machines without an E drive or without write access there. It goes away, and the method returns the same resized Bitmap it did before.

For tests, I want one that watermarks an indexed GIF through each text routine and checks that the Base64 decodes to a JPEG. Another should do the same for an indexed PNG and check it decodes to a PNG with the text drawn in. A third should run a 24bpp JPEG and check the output matches what it was before. For the image-watermark routine, a test should point at a missing watermark file, expect false, and then check the source file is no longer locked, for example by deleting it. A last test should crop an image and check no file appears on drive E.